The matching routines release the shape model that the caller passes in. After one match the caller's model is gone, and a second match with the same model throws a HalconException. A caller who owns the model should be able to reuse it for repeated matches without rebuilding it each time.

Right now, after FindShapeModel runs, each matching job calls ClearShapeModel on hv_ModelID. That handle belongs to the caller, not to the job. So the first Match_boundry call works and any later call with the same model fails. The existing test even pins this down: it asserts a HalconException on the second match. The fix is to remove the ClearShapeModel call from each match routine where it follows FindShapeModel. I should still check whether any other routine clears a model it did not create. Releasing the model then becomes the job of whoever created it, which probably means the test helpers and production callers need a look for leaks.

The test should flip that expectation. A second match on the same up object, with a fresh GlassImage(401.5, 501.5, 0), should succeed and report info.I equal to 1.